The period-to-date helpers reject bad input inconsistently. A month above 12 or below 0 fails with a raw .NET out-of-range error instead of our message "Date de début et de fin de période impossibles à calculer". Only a year whose length is not four characters produces that message. Separately, a six-digit date such as "150326" is read with a two-digit year, giving year 26 instead of 2026. Callers and users should get the proper period message for any out-of-range month, and six-digit dates should land in the expected century.

In TrPeriodeToDate and TrPeriodeToDateMois, the first thing that runs is DateTime.DaysInMonth on the converted year and month, with "0" mapped to 12. Only after that comes the guard, and the guard joins its two month tests with &&. A value cannot be both greater than 12 and less than 0, so the month part of the guard never fires. For a month like 13 or -1, DaysInMonth has already thrown ArgumentOutOfRangeException anyway. The net effect is that only a wrong-length year reaches our own exception, which is what the existing comment describes.

The fix is the same in both methods. I make the condition a real disjunction with || and run DaysInMonth only after the guard passes, so an out-of-range month raises our message. Keeping the DaysInMonth call first and catching its exception would also work, but it would hide the intent and leave the broken condition in place. A non-numeric period still throws from Convert.ToInt32 inside the guard, the same as before. The "0" → 12 mapping and the rest of each method stay as they are.

In StringToDate, case 6 passes the two-digit year from Substring(4, 2) straight to the DateTime constructor. The result is a date in the first century. I run that year through CultureInfo.CurrentCulture.Calendar.ToFourDigitYear. That follows the culture's two-digit-year pivot instead of a hard-coded 2000 offset, so it agrees with how the rest of .NET parses short years. The result depends on the current culture's setting, which a test should keep in mind. The 8-character case is left alone.

In another file, Cartouche opens its report with FileMode.Create before calling TrPeriodeToDate. A bad period would therefore leave an empty or overwritten report, so that call should move ahead of the FileStream. Callers that only expected ArgumentOutOfRangeException probably deserve a look. Tests should pin these cases:
- a period of 13 or -1 throws the exception with our message text;
- period "0" still yields December-based dates;
- a three-character year is rejected;
- StringToDate("150326") returns 15 March 2026.